Stage 1-6 is out of step with the other stages and fails at runtime. Its cutscene dialogue boxes open with no text, because every line is requested with an empty key. Several calls into the player, rocket and flame scripts use names the rest of the stages no longer use. The stage-clear sequence also does not release the player's held movement input the way the other stages do. Stage 1-6 should show the right dialogue at each story beat, fire rockets and flames like stages 1-1 to 1-4, and end cleanly when cleared.

Today the 1-6 stage script opens its talk box in five places: picking up the ammo box, the jump at the start of part 2, Leo's defeat, the beat where Nell turns around, and the rocket launcher sequence. Each one calls `talkBoxGroup.Show2("")`. The dialogue group has no line to look up, so the box appears empty, or it fails, depending on how it treats a blank key. The other stage scripts have all moved to one entry point, `StartTalk`, which takes a stage-scoped key such as "1-1-6" or "1-4-2". So the fix for dialogue is to call that same method with real keys, not to add a second path for 1-6.

The keys I need follow the 1-6 event numbering. "1-6-E1" goes with the ammo box, "1-6-E16" with the part 2 jump, "1-6-E17" with the defeat in the Action2 chain, and "1-6-E18" with Action3, which runs 0.75 seconds later after Nell's scale is flipped. "1-6-E28" goes with the launcher sequence, where `rocketAnim` plays the `_2` clips. The numbers jump around because each key has to match an entry in the dialogue data. I still need to check that all five entries exist there. A missing key would bring back the empty-box symptom with a different cause.

The other calls line up with what the sibling stages use. Every other stage launches a smasher rocket with `SetRocket` and a vertical flame with `Launch`. This file still uses `ChangeAim` and `FireRocketStart`, so I'm switching it over. The target point stays the same: camera x plus 10, plus an integer from `Random.Range(-3, 3)`, which never returns the upper bound, at height 10. The `fireRocketGroupNumber < 50` guards also stay as they are. When Nell stops to shoot, the `Animation("Shoot")` call becomes `SwitchAppearance("Shoot")`. `isAnimatorAutoMode` is still cleared first, so the appearance sticks.

The stage-clear block needs the most care. Right now it hides the weapon-switch and jump buttons. Stages 1-1, 1-3 and 1-4 all call `LeftMoveButtonUp` and `RightMoveButtonUp` at this point instead. The code already sets horizontal velocity to zero, but a held move button could keep driving the player during the `PlayerPose`/`PlayerMove` invokes at 2.5 and 4 seconds. Releasing both directions stops that and matches the other stages, so I'm replacing the hide calls rather than adding next to them. I should still check whether anything else hides the weapon and jump buttons once `isStageClear` is set. If nothing does, they may stay visible during the outro. The `isGetPan` reset and `itemButton[2]` deactivation stay as they are.

Other files are being moved to the same names at the same time, so this file has to compile against that shared set of names. If I left it alone, it would break the build once the old method names are gone. That is why I'm not keeping small compatibility wrappers for the old names.

To verify, I'll play 1-6 from the start. Each of the five beats should show its own non-empty text in order, and Nell should take the shoot appearance at the tilemap switch. Rockets and flames should land around ten units ahead of the camera. On clearing the stage, the player should stop without drifting, even if a move button is held at that moment, before the scripted pose and walk-out begin.